Rapid fit combos make the background drift speed jitter. Each new combo is supposed to cancel the speed tween that is still running and start a fresh one, but the old tween keeps going and fights the new one. Separately, pressing C grants 10000 coins and pressing R resets settings in every build, including release. These keys should only work in debug builds.

Right now each fit calls DOTween.Kill(backGround.fallSpeed, false) and then starts a DOTween.To tween on fallSpeed that never gets a target set. Passing a float as the kill target boxes a new object on every call. It can never match any tween by reference, and the tween has no target to match against anyway, so the kill does nothing. Several tweens then write fallSpeed in the same frames. I plan to tag the tween with SetTarget(backGround) and kill by backGround. I could use a stored Tween handle instead, but killing by target is what the existing code was already trying to do, and it keeps things simple. Because complete is false, fallSpeed holds whatever value it has reached, and the new tween starts from there toward FitLevel * -0.1f. One thing still needs a look: any other tweens that may target backGround would also be killed.

Update already dispatches OnCoinReceived on C and OnSettingResetClicked on R. I'll guard both with Debug.isDebugBuild and leave the back key unchanged. A test should check that several combos fired inside 0.5 seconds settle on the latest target with no overshoot. It should also check that in a non-development build C and R dispatch nothing.